The description of a game object reports only where it stands and any sprite tint. It never says how far the object is turned. That leaves rotated things, such as an aimed arrow, looking the same as unrotated ones. Descriptions should also give the rotation whenever it is not zero.

Place currently reads the transform's position and formats x and y to two decimals. It then appends the sprite colour when any of its components is below 1. Rotation is ignored, so two objects at the same spot look identical even when one is turned, for example an arrow pointing down while the player aims. Related tests are starting to care about the arrow's z rotation, so the description should show it too.

This is a 2D game, so the z Euler angle of transform.rotation is the only turn that matters. I will report it in whole degrees and only when it is not exactly zero. That keeps unrotated objects described exactly as before and leaves existing expectations intact. Note that eulerAngles.z for the aimed arrow is -90, so that arrow reads as -90°. Any expected description strings that include rotated objects still need a look. A test should pin down that an unrotated object's text is unchanged and that a rotated one gains the turned part between the position and the tint.